In the avatar store, when the player drags the hat row and lets go, the row settles on a hat, but the price, buy button and star-lock display are supposed to follow whichever hat ends up centred. The test fixture currently makes the list announce its resting item by itself, so the suite never checks that the store notices this on its own. The store should update these displays purely from the row coming to rest. A test should cover one affordable hat and one star-locked hat.

The fixture that builds the outfit list creates a GameObject with UIPanel, UIScrollView and UICenterOnChild. It then assigns the centring component's onFinished so that it broadcasts "AvatarItemMoveCentered" with the name of the centred object. That assignment is test scaffolding doing the wiring the real store is meant to do. Any test that drags the row therefore passes whether or not the store hooks the centring itself. Worse, the fixture's assignment could overwrite a handler the store installs. I still need to check how AvatarStoreSystem attaches to the list and in what order. Either way, the fixture's wiring hides the behaviour I want to cover.

So I remove that wiring and leave the list bare, so the store must react by itself. I don't just keep the fixture hook and add assertions, because that would only test the fixture. The new test unlocks Chapter_02Lock, holds 950 coins, opens the hat parts via "OnAvatarPartsClick" with "1", and listens on SetAvatarCoinCost, SetBuyAvatarButtonDisable and SetAvatarUnlockStarNum. It drags the scroll view by -170 on x, calls Recenter, and runs the loop. The row should then rest on the witch hat, giving a cost of "True:400" and an enabled buy button "True:1". A second identical drag should land on the knight hat, which shows "True:0/15" stars, and costume "1021_Unlocked" should stay 0.

Edge cases are the stepping itself. The 170 offset is probably one icon's spacing, so the settle point has to come from Recenter, not from a guessed position. A locked hat must show stars rather than a price and must not unlock as a side effect. Other tests that relied on the fixture's broadcast may need a look to confirm they still pass.